The test helper that creates a product for stock tests no longer works against the current product-writing code. Products now need a unit, a tax and a comment, and saving may raise a confirmation dialog. The helper should build a valid product and return its new id without getting stuck on a dialog.

Right now AddProduct in the tests loads only the products table. It fills in code, name, price, stockType and stockSize and hands the result of DB.Interface.writeProducts straight back as the id. The product row probably has required unit, tax and comment columns now, so the insert is rejected, or the save stops on a dialog that nothing answers. I'll load units and taxes next to products and take the first unit id and first tax id for the new row. I'll set comment to an empty string instead of leaving it null.

The write has to run inside the existing Answering helper with DialogResult.OK. I'll assert that the collection it returns is empty, which probably means every dialog got answered. The id is captured from inside the lambda and returned afterwards. This only works if the units and taxes tables hold at least one row each in the test database. If either is empty, Rows[0] throws, and that still needs checking against the fixture data. The stock tests that call this helper should then get a real, positive product id back.